The fire robot's fireball shrinks and vanishes along with the fire circle, because it sits under the circle that scales itself away. The fireball should keep its full size and fly sideways on its own while the circle shrinks beside it.

Today FireEffect puts the Renderer and the FireCircle component on the root "FireCircle" object. Both Spark1 and RushFireBall, which holds the layer-9 FireBall, are its children. Whatever FireCircle does to its own transform therefore carries into the launched fireball, so it shrinks with the circle. I could counter-scale inside FireCircle or re-parent the ball at runtime. Fixing the hierarchy is simpler. I move the Renderer and FireCircle onto a child "Circle", put Spark1 under that child, and keep RushFireBall directly under the root as its sibling. The spark still shrinks with the ring, which seems intended.

The root keeps its name, so lookups of "FireCircle(Clone)" and the position check in S1 still work. I still need to check FireCircle itself. It may assume it sits on the root, for example by destroying its own gameObject or using transform.parent, and either would now affect only the ring or leave the root orphaned. A test should pin down that the fireball's scale stays unchanged while the circle shrinks.